When the debtor/creditor browse list is built, one record with a client number that is not a number, such as "A1", throws an error and the whole list fails to load. Such records should still appear, with the client number left empty. A missing client number should be shown empty too, not as 0.

TransformDebCred maps each IDebCred to a BrowseDebCred. It fills ClientNumber with Convert.ToInt32(debCred.ClientNumber). That call returns 0 for null and throws FormatException or OverflowException for any text that does not parse. One bad row therefore stops the whole transformation, and a missing number looks like a real client number 0. I will use int.TryParse and fall back to null. A try/catch around Convert.ToInt32 would also stop the crash, but it is heavier. It would also still turn null into 0.

Assigning (int?)null means ClientNumber on BrowseDebCred has to be nullable. Nothing else changes with this, so it probably already is, but I still need to check that. I also need to check that the grid and any sorting on that column handle empty values. TryParse also returns false for null, empty strings and values outside the int range, so all of those become null as well.

A test should cover four inputs: "A1" gives null without throwing, null gives null, "123" gives 123, and a list that mixes good and bad rows loads completely.